In the lathe thread custom rough motion control panel, picking how the step or cut depth is calculated does not do anything to the underlying native toolpath settings. The editor view models keep the chosen enum in their own managed storage, and the panel's child editors are never built from the native model they represent. The choice shows in the UI but the toolpath never sees it, and the UI never reflects what the native side holds. Every editor in the panel should read from and write through to the native model, so UI and toolpath always agree.

Right now `AssignableCutDepthMethodViewModel` overrides `Value` with a bare auto-property. Whatever the UI assigns, directly or through `OnAssignValueCommand`, lands in a compiler-generated field that nothing else reads. The base class's own storage is bypassed, and the native `IEditableCutDepthMethod` is never touched. `StepMethodEditorViewModel` does the same, and so, probably, does every enum-backed editor built on this pattern: the feed rate unit editor and the thread location editor both store their value in managed memory only. None of these classes has a constructor that takes the native model pointer. `ToolpathLatheThreadCustomRoughMotionControlViewModel` also never builds `CalculateStepBy`, `NumberOfSteps`, `PercentOfToolWidth`, `CalculateCutDepthBy` or `MaxFirstPassStepdown` from its native counterpart.

So the fault has two sides. There is no wiring from native pointer to view model at construction time, and the `Value` overrides keep a second copy of the state instead of using the native one. I could keep a managed field and push it to the native side at some commit point. That leaves two sources of truth, though, and the UI would show stale data whenever the native side changes for its own reasons. Instead, each override will read `RawNativeModel->Value` and cast it to the enum, and write the enum back cast to `int`. No cached copy, so nothing can drift. I'm assuming `RawNativeModel` on the base types is typed to the matching native editable interface. I still need to check that it is, and that the base constructors accept the pointers I will pass.

Construction will go top-down. The abstract `CutDepthMethodEditorBase` gets a protected constructor that forwards the pointer. `AssignableCutDepthMethodViewModel` and `StepMethodEditorViewModel` get public ones that forward it and also create `AssignValueCommand` as a `DelegateCommand` calling `OnAssignValueCommand`. The nested `EditableStepMethodViewModel` and `EditableCutDepthMethodViewModel` just pass the pointer through. The top-level view model takes `IToolpathLatheThreadCustomRoughMotionControl*`, hands it to its base, and builds each child from the matching native member. It also creates `EnumCalculateStepByCommand` and `EnumCalculateCutDepthByCommand`. These parse the command's string parameter with `Enum.Parse` and assign the child's `Value`, which now reaches native code. The lead view model and the thread location editor need the same treatment, and so does a shape-style editor for the parametric shape panel.

Edge cases. The `int` cast has no range check. If the native side ever holds a number outside the enum, the getter returns an undefined enum value rather than failing. Bindings that switch on it should be checked. `Enum.Parse` throws on an unknown name, and the `(string)` cast throws if the parameter is not a string. XAML command parameters must spell the enum names exactly. Lifetime also matters. The existing pattern uses `GC.KeepAlive` and `RegisterCommandDestroyer`. The new commands flow through the `AssignValueCommand` setter, so disposal still has to null them out and release the native pointer before the native object goes away.

Callers that create these view models will have to pass the native pointer now. Every construction site needs a look, and those sites will need an unsafe context.

A test should use a fake native editable model. Executing `AssignValueCommand` with a valid name must change the native integer. Changing the native integer must change what `Value` returns. The top-level enum commands must update the native `CalculateStepBy` and `CalculateCutDepthBy` fields. Each child view model must also point at its own native member, not a sibling's.